The unit-selection panel misbehaves when moving between products. After a product with fewer units has been loaded, the unit rows that product lacks (and the panel's reduced size) can stay that way for the next product, so units it really has stay hidden. Also, the recorded index of the chosen unit is wrong: it reads as 1 whether the base unit or unit 2, 3 or 4 was picked. Every product should show its full set of units, and the stored selection should reflect the unit actually chosen, since later calculations depend on it.

The routine that fills the unit panel takes the base unit name, stores it in mainfrm.m.br_temelbirim and writes it into brm1. For units 2 to 4 it checks br_birim2var and the matching flags. When a unit exists, it builds a label like "name (xN)" or "name (/N)" depending on whether the multiplier is positive. The else branches handle a missing unit. I expect they hide that row and probably shrink brmpaneldis and brmpanelic, and that still needs a look. Nothing on the path for a present unit makes the row visible again, and nothing restores the panel heights. Once one product hides a row, a later product that has that unit never gets it back.

The clean fix is to reset the panel at the start of each fill. I set brmpaneldis to its full height of 90 and brmpanelic to 87, and make brm1 visible. Then each present unit row turns itself visible right after its label is set. I prefer this to putting the visible setting in a separate reset block, because the existing if/else per unit already decides presence, and keeping "show" next to the text assignment mirrors the else branch that hides it. The else branches can stay as they are; they still win for absent units because they run after the reset. The heights 90 and 87 should match the designer's full layout. I need to confirm that against the form, and that the shrink code elsewhere uses consistent values.

The second problem is in the block that commits the selection. It sets default values first, namely br_bolen, br_birim, br_gorunenbirim and br_gorunenbirimcarpan, all taken from the base unit, and sets br_secilibirim to 1. The comment notes that checked unit rows below can override these, which only happens with stock attributes on and secimtip 0. The branches for units 2, 3 and 4 override the divisor, unit name, visible name and display factor. None of them touch br_secilibirim. So the index is always 1, which looks like the second unit even when the base unit is in use, and it never changes when unit 3 or 4 is chosen.

I make it a zero-based index that lines up with the rows. The default becomes 0 for the base unit, and the three branches set 1, 2 and 3. Another option is to derive the index from br_birim by comparing names, but duplicate unit names would break that, and setting it where the choice is made is direct. Whatever reads br_secilibirim needs checking. If any consumer treated 1 as "base", it now has to treat 0 that way. I have to search the project for its uses before settling on this.

On edge cases, a product with only the base unit should show just brm1, with the panel shrunk by the existing else logic, and an index of 0. When stock attributes are off or secimtip is not 0, no override branch runs. The index then stays 0, which agrees with the base-unit defaults set alongside it. The divisor/multiplier sign handling in br_gorunenbirimcarpan is left alone.

Tests should load a product with four units, then one with one unit, then the four-unit one again, and check that brm2 to brm4 are visible and the panels are back at 90 and 87. They should also select each unit in turn and check that br_secilibirim is 0, 1, 2 or 3, in step with br_birim and br_gorunenbirimcarpan.